Lucky-draw rewards for roles and guns are wrong. Winning a gun the player does not own yet adds the gun, but the reward window shows the duplicate consolation (e.g. "钻石*100") and no diamonds are given. Winning one already owned adds it again and still shows the consolation without giving it. A role that is not owned can even show an empty reward. What is wanted: a new role or gun is given and shown as itself, and an owned one gives its repeat reward, with the window showing exactly what was given. Players should get and see the same thing.

Today the grant step copies goods_id, goods_type and goods_num from gotReward into reward and adds it to the inventory unless it is a TFire_TrueItem. ShowResult then works out on its own what to display. For a role or gun it checks HaveRole or HaveGun and swaps in repeated_id, repeated_type and repeated_num. That check runs after the grant, so a gun just won is already owned and always shows its repeat reward, which was never given. A gun that was owned before is given a second time. When a role or gun is not owned, ShowResult leaves goods[0] at its default value, so nothing sensible is shown. The cause is that the ownership decision is made at the wrong time and only in ShowResult.

I'll make the decision once, in the grant step, before anything is added. If the prize is a role the player has or a gun the player has, I swap reward to the repeat fields. I keep that final reward in a field, and ShowResult just shows it. I could instead move the check in ShowResult ahead of the grant, but deciding what to show apart from what is given is what broke this. Since reward is settled before the TFire_TrueItem test, a repeat reward of any type goes through the same inventory and phone-form handling as a normal prize. Real-world prizes and other types keep their own values.

The lucky-draw test needs a third key. One draw wins the gun while it is new: the window should read "AK47*1" and diamonds stay at 600. The next draw wins it again: the window should read "钻石*100" and diamonds rise to 700. The counts and saved gamble times move up by one, and the later diamond total shifts by 100.